The Sounds class no longer builds. Its random generator's type name is ambiguous, and the stack helpers it calls on its audio-source collections cannot be reached the way it calls them. It should compile again with the same behaviour, including the fixed-seed random sequence.

Sounds declares its generator as `Random rnd = new Random(276534)`, with a comment that the fixed seed gives the same sequence every run. The file uses `String`, so it imports System, and it is probably a Unity script as well. That would make `Random` ambiguous with UnityEngine.Random. I qualify it as System.Random rather than dropping an import, because only System.Random gives a seeded instance with its own repeatable sequence. The new float `Next(min, max)` extension in TORDAZA also targets System.Random, so it stays usable on `rnd`.

The pool code calls `FillStack` on `st` and `BuildStack` on `sources_2d` and `sources_3d` as extension methods. I switch these to explicit static calls on Containers, passing the collection as the first argument. I still need to check that Containers really exposes both methods with that argument order and that they are reachable from this file. I am not touching the ordering, where the pools are built before ResetAudioSources and before Play's lookup tables exist. The null check on `st` also stays.

A test should pin three things. A reset should refill the free stack from the given sources. A null stack should be skipped. Two generators with seed 276534 should produce identical sequences.